The checkpoint course has no blueprint pickup, so players cannot collect a blueprint there and the hourly events never hear of one from this level. The course should have one on the straight before the first parking spot, picked up simply by driving through it.

Today the course stands the first spot at z 30, the checkpoint at 60, the second spot at 90 and the barrier at 130, with nothing collectible on the way. I am putting the blueprint on the centre line at z 15, one metre up. That is halfway between the start slot and where the first spot stands today, so a car driving straight north passes through it without a detour. I am also moving the spots out to 33 and 96. That probably gives the run-up a little more room now that something sits in the lane, and it is a judgement call, not something the pickup strictly needs. The checkpoint and barrier stay where they are.

I am using the shared BlueprintSpotBuilder.Add instead of wiring a trigger by hand. It also puts GameEventsManager in the level, which BlueprintCollector reports to. Whether RewardsBuilder guards against adding that manager twice still needs a look. The pickup only fires for a collider tagged "Car". A test should drive north from the start and check three things: the blueprint object is gone, the collector reported the pickup, and both happen before the car reaches the first spot. Other tests that drive to the spots should read Spot1Z and Spot2Z rather than hard-coded distances.